When a quote line's product is picked and its made sub-parts pull in their master routings, a made part that the BOM needs on more than one line gets wrongly handled. In the case at hand, frame S1 needs bracket S2 on two of its lines. The second line is reported as a "Circular BOM Reference", and its routing is skipped. A part needed on several lines is not circular. Each line that needs a made sub-part should get that part's routing, and the circular warning should be kept for products that really require themselves.

Today copyProductMasterRoutingForMFRSubRouting creates one visited set at the top call. It adds each product key to that set and passes the same set into every recursive call for the nested MFR BOM lines. So the set stands for everything seen anywhere in the walk, not just the ancestors of the current line. When S1 lists S2 at stage 5 and again at stage 15, the first call for S2 adds "S2+A". The sibling call then finds the key already present and reports the loop. It skips the copy, even though S2 never requires S1 or itself.

The fix is to treat the set as the path from the top line down to the current product. I'll give each recursive call its own copy of the visited set, new HashSet<string>(visitedProductIDs), inside the foreach over nestedMFRBOMs. Siblings then no longer see each other's keys, while a true cycle still shows up because an ancestor's key stays in the copied path. I considered removing the key from the shared set after each recursive call returns. That gives the same result with less copying, but it depends on every exit path, including early returns and exceptions, cleaning up correctly. A copy per branch is harder to get wrong, and these BOM trees are shallow, so the cost is small. The comments at the top of the method and at the loop need rewording to say it is a path now, not a shared set.

Edge cases: diamond shapes, where two different parents both need the same child, now copy that child's routing once under each parent. That is what the quote should show anyway. A direct self-reference, where a product requires itself, is still caught on its first re-entry. A deeper cycle, A→B→A, is caught because A is on B's path. I still need to check whether any caller relies on the visited set being filled after the call returns, since the caller's set no longer collects keys from deeper levels.

The test builds product P2+B, which needs S1, and S1, which needs S2 on two lines. S2 has a single routing stage, "Bend" on WC2. The test picks the product with F12 on item 2 and auto-selects in the product search dialog. It asserts that no "Circular BOM Reference" window closes, and that tblQuoteEstimationRoutings holds exactly two Sub_Level 1 "Bend" rows, one for each line that needs S2.